Two problems in the drawing app. Tapping a skin in the skin picker does nothing: the background stays the same, the picker stays open, and drawing stays blocked. Also, once the history is full, the oldest drawing gets dropped but the remaining history entries keep their old numbers. Opening a history entry can then load the wrong recording.

When the history list is full, the oldest entry is dropped from both ListSimpleRecordedTouchPoints and simpleTPList with RemoveAt(0), and the new one is appended. The surviving HistoryItem objects keep their old HistoryNum. Their numbers now start at 1, not 0, so they no longer match their positions in the recordings list. That is probably the index used to look a recording up. The fix is to decrement HistoryNum on every remaining item right after the removal, so that numbering stays 0-based and consecutive. Renumbering from each item's index would also work, but the decrement is the smallest change. A test should fill the history, record once more, and then check that the stored numbers are exactly 0 up to the count minus one.

The skin menu item sets canDraw to false and shows skinPicker, but nothing handles a tap on a skin. I need a tap handler that copies the tapped Image's Source into backImage, collapses skinPicker, and sets canDraw back to true. It also needs to be wired to each skin image in the XAML.